Several weapon tests, and a boss-round test, start acting as soon as a new game begins or the game restarts. They do not wait for the office's intro to bring its boss in and show the tap-to-start button. One test covers this with a fixed 4.5-second step, which is fragile. After menus close, level-up panels opened by gained levels can also stay up and get in the way of the taps that follow. The tests should wait until the game is really ready and should clear those panels, so they do not depend on timing.

Right now the weapon tests call GameStart.NewGame() or GameStart.Restart() and then go straight to buying, selecting and tapping. The office intro is still running at that point, so the boss may not be in place yet. The dynamite test in WeaponTests already works around this with Engine.Step(4.5f) and a comment about the intro bringing its boss in. A fixed delay like that breaks as soon as the intro's length changes. The better signal is the thing the player actually waits for: the tap-to-start button showing up under the HUD.

I'll add a helper to GameStart that runs frames until "HUD/TapToStartButton(Clone)" exists. It then steps one more second so the boss has finished springing up. I'll replace the 4.5-second step with it. I'll also call it after every NewGame in the weapon jobs tests, after the Restart in the fallback test, and in the boss-bosses-page test. The restart case matters: the intro plays again there, and the test then asserts the fallback to Arrow and taps.

The second problem is level-up panels. The skin test buys and customises, then closes the menus. The boss test adds XP before doing the same. In both cases "LevelUpPanel(Clone)" panels can still be open when the tap comes, and they can swallow it. A second helper will keep pressing the YesButton for as long as a panel is found, so stacked panels from several levels all get closed. That loop relies on each press actually removing a panel. If one doesn't, the test hangs instead of failing, and the same is true of the intro wait. The tests themselves should pin down that the taps hit the weapon in play after these waits.